The ribbon's drawing helper class is named DrawingHelper. That name is too generic, and its own summary says it holds drawing routines for inside a ribbon form. It should get a name that says what it paints. Every caller across the ribbon code must keep compiling.

In this file the application (control box) button paint path chooses its face by state. It calls DrawingHelper.b when the button is pushed or shows pressed. When it is hot, active or glowing without the mouse, it calls DrawingHelper.a, but only if glowAlpha is below 255, and then DrawApplicationButtonGlow. Otherwise it calls DrawingHelper.a for the normal face. ControlBoxButtonItem has nearly the same branch, and its comment on glowAlpha names DrawingHelper too. The class is internal, so renaming it to RibbonFormPainter is a contained change. I prefer that to adding a forwarding alias, which would leave two names around.

The call sites are scattered: tabs, groups, split buttons, gallery and dialog launcher items, the quick access items, and this file. Each one needs only the type name changed. Arguments and branch logic stay exactly as they are, so rendering should be unchanged. The class file is moved to match the new name. The check is that the build succeeds with no DrawingHelper references left, comments included. A visual check of the pushed, hot and normal application button states would confirm nothing shifted.